The item-timer component keeps a private set named `get` that records items picked up again while their effect is still running. That name reads like a verb or accessor, not like a set of re-picked items, so the restart logic is hard to follow. Anyone reading `get.Add (item)` or `get.Remove (item)` has to check the doc comment to learn what it holds. Please give this set a name that says what it contains. Behaviour must stay exactly the same: picking an item again mid-effect still restarts its timer from full.

Right now the class holds a `HashSet<string>` called `get`, and the doc comment above it describes its real role. It holds each item picked again while active, and that item's running loop takes it out, restarts the timer from full and exits. In the freeze branch, the "add" branch and the "bv" branch, the code does the same thing. If the effect isn't running, it runs a loop that waits `time/delayloop`, lowers the image's `fillAmount` by 0.01, and checks `get.Remove (item)`. When that returns true, it clears the effect flag (`ManaGer._itemFreeze`, `ManaGer.Instance.bosst`, or `Playermuving.Instance._neverdie` together with `GetItemNevedie(false)`), starts a fresh `Delay (item, time)` coroutine and breaks out. If the effect is already running, the else branch calls `get.Add (item)` to signal the running loop.

Nothing here is broken. The trouble is only the name. `get` looks like the start of a property or a method call, so a line like `if (get.Remove (item))` reads oddly. It hides that this is a set of pending restart requests. I'll rename it to `takenagain`, which matches the comment's wording about an item being picked again while active. I'd rather rename than add more comments at each call site, because the name travels with every use, and the existing summary already explains the mechanism.

The field has no access modifier, so it is private to this class. Every use is one of the Add/Remove calls in the three timed branches. I'll rename all of them together so nothing still points at the old name. The other cases, such as "bom", probably don't touch the set, but I'll search the rest of the file to make sure. Nothing outside the class can see the field. The rename doesn't change the set's type, its initialisation, or how the Add/Remove pairs are used, so the way a repeated pickup is handled stays the same.

Since behaviour is meant to stay identical, a check should pin down the restart path. Pick up a timed item, pick it up again before its fill drains, and confirm the running loop consumes the entry. The effect flag should be cleared and then set again by the new coroutine, and the fill should start from full. A single pickup should still drain and disable the image at the end. A compile of the project also confirms no reference to the old name is left.